The game now runs past the loading screen into the main menu and levels, but progress made while playing offline is never written down. Choosing a level, passing it and its time, gold earned, avatar fragments earned, and which gold and fragment pickups in a level were already collected are all lost when the app closes. The server interface only offers reads of player and state data. Offline play should keep these changes in the local save files, so a restarted game shows the same unlocked levels, records, gold, fragments and collected pickups.

The offline service today only loads. It reads the player, inventory and state files into PlayerCharacter and BagManager, and nothing writes them back. The server interface is gaining one setter each for the current level, level unlocks, gold, fragments and collected items. Because the offline service implements that interface, it needs matching methods. The game code calls these as it plays, so without them the offline build does not compile, and play would leave no trace on disk.

I want each setter to change the in-memory object that the managers already hold, then save the whole file through the existing Save and PathOf helpers. I prefer this to keeping a separate pending-changes store, because the managers stay the single source of truth for what the UI shows. SetCurrentLevel always sets ChooseLevelID, but it raises CurrentLevelID only when the new level is greater, so replaying an early level never lowers the furthest level reached. UnlockLevel overwrites the LevelItems entry, which keeps the latest time rather than the best; whether that is right probably needs a look. SetUserGold adds to the gold total rather than replacing it. SetUserFragments uses TryGetValue, so an item seen for the first time starts from zero. SetUserCollectionsItem keys its record on ChooseLevelID and creates the level's CollectionItem on first use. Any type other than "Fragment" counts as gold. It skips a name that is already in the list, so picking up the same object twice records it once.

Tests should play level 1 through to the goal and then check the saved files. They should show gold added, the fragment count increased, both pickup names recorded under the level, the level unlocked with a time, and CurrentLevelID never moving down.